When the builder controls view is created for the selected product operation tab, the code copies it into a redundant intermediate ContentView variable before setting its binding context and assigning it. This should be simplified to use the view directly, so the method reads more clearly, with no change in behaviour.

At present the method builds a BuilderControlsView from SelectedProductOperationTab.Operations and subscribes GetTheTheme to its GetSelectedTheme event. It then assigns the view to a local typed as ContentView, sets BindingContext to this through that local, and stores it in MultiSurfaceControlView. The local adds nothing. It refers to the same object, and an upcast happens implicitly at the assignment anyway. It only adds noise and makes a reader wonder whether a different control is meant.

I'll set BindingContext on newContentView directly and assign newContentView to MultiSurfaceControlView. The BindingContext setter is probably not hidden in BuilderControlsView, so calling it through the derived type should act the same as calling it through ContentView. That is worth a quick check, because a `new` member would change which setter runs. The font colour check that follows stays as it is. No other code needs to change. A test, if there is one, should pin that MultiSurfaceControlView ends up as the new builder view with its binding context set to the view model.